In the video watermark editor, picking a template from the side "Templates" list does not bring it back the way it was saved. The text can drift from its corner, the tiles can take the wrong size and spacing, and recolouring the marks afterwards also changes the template in memory. Pressing the same template again from "Saved templates" then brings back the edited colours instead of the saved ones. Both lists should restore a saved template exactly: same text, alignment, borders, size and tile spacing. Marks edited in the editor must never change the template they came from.

The routine that applies a template from the side list reads the template's main tiles from Singleton.FullCombinedTemplates. It adds those same objects to SelectedPhoto.Models and selects each one in turn, so the tiling and property handlers can act on SelectedModel. Because the objects are the template's own items, any later edit in the editor, such as a colour, a position or a size, writes straight into the template. The image editor probably clones these items instead. I want the same here, so I map every main tile through ItemModel.CopyFast before the loop. After that the editor only ever holds copies.

Layout also goes wrong. isTemplating is set before a tiled mark, and CreateTiling probably clears it once that mark is laid out. Every mark added after a tiled one then runs with the flag off. SaveSize then takes their borders from wherever they sat on the template's card, and the text moves. Setting isTemplating at the top of each loop pass keeps it on for every mark, whatever order the tiled and plain marks come in.

Two smaller faults sit in the tiled branch. The spacing is never restored, so the tiles come up with whatever SpaceSize the editor last had. I read model.SpaceSize into SpaceSize before the mark is selected. If I did it after, laying the mark out would already have used the editor's spacing. I only do this when TileGroup is above 0, because plain marks have no spacing that matters. The tile font size is also taken from the template's last main tile, which is wrong whenever the tiled mark is not the last one. I switch it to SelectedModel.Size, the tiled copy's own size. I leave the existing lookup line in place and only override its result, which keeps the change small.

I could rewrite this routine to share code with the saved-templates path. But that path already reproduces templates correctly, as the existing test checks, so I prefer focused fixes here over a refactor of a flow I can't fully re-verify. Edge cases to think about: a template with no tiled mark, where the flag handling must still give correct borders; several tiled marks, each bringing its own spacing; and pressing the same template twice, which should add a second set of copies and leave the first set alone.

Only the view model changes in code. The test side needs a way to press the first card of either list. For "Saved templates" the panel has to be opened first, while templatesList is already on the side. So I pull the click into a small helper, PressFirstCard, and give ApplyFirstSavedTemplate an optional list argument that defaults to the saved list, so existing callers keep working.

ASavedTemplateComesBackAsItWasSaved becomes a theory over savedTemplatesList and templatesList. The wait has to cover SetTemplateCommand as well as SetSavedTemplateCommand. The test should pin down that the main tiles' text, alignments, rounded borders and sizes match what was saved, and that SpaceSize is 0.1. Then it recolours every mark green and presses the first card of "Saved templates" again. It should wait for two "BR 2025" marks and expect exactly two main tiles that are not green. That shows the fresh copies came from an untouched template and the earlier edits never leaked back into it.